The popup object-card views and view models still live under the old Renrotix root namespace, while other code already uses RenleZa. The mismatch confuses navigation and blocks consistent references. The popup files should move to the RenleZa root namespace, and they should drop using directives that point to Renrotix namespaces they don't need.

In SolapaGeneralFichaObjetoVista the namespace is still Renrotix.Presentacion.Vista.ot2.FichaOT.PopupFichaObjeto. The file opens with a long block of using directives for Renrotix.Comun AD, BD, Servicio and Utilidad namespaces, for Presentacion.Controlador, for RDO, and for the ColaboradorSecundario, Reubicacion and Sistema subviews. After the rename those Renrotix prefixes no longer line up with anything I keep. The class is a partial ContentView. I think its code-behind uses none of those imports, so I plan to delete them rather than rewrite each prefix. Only System.Reflection.Emit stays.

The namespace has to match the sibling files. SolapaAtributosLibresFichaObjetoVista declares RenleZa.Presentacion.Vista.ot2.FichaOT.PopupFichaObjeto, and PopupFichaObjetoVista moves to RenleZa.Presentacion.Vista.ot2.FichaOT. The matching XAML x:Class probably also needs updating, or the partial class will split in two. Some imports are probably still used after all, so a build has to confirm nothing breaks. The build is the real test: every popup view and view model must compile under the RenleZa root.